The CoreImage binding code is full of redundant casts. Uuid lookups on arguments such as NSData, NSError, CGImage, CIColor, NSURL and CVPixelBuffer are written as an explicit upcast to _IosBaseClass, and arguments to _Serializer._Serialize are boxed to object first. This noise makes the generated-style wrappers harder to read and review. The wrappers in CIFilter and CIImage should read cleanly and behave exactly as they do today.

Right now methods like FilterArrayFromSerializedXMP cast xmpData and outError to _IosBaseClass before reading Uuid. FilterNamesInCategories and SerializedXMPFromFilters pass `(object) categories`, `(object) filters` and `(object) extent` into _Serializer._Serialize. The CIImage constructors have the same upcast pattern on image, color, url and buffer. The parameter types probably already derive from _IosBaseClass and expose Uuid, so the casts only add clutter. Serialize probably takes an object parameter, which means the boxing happens implicitly anyway. I'll drop the casts and keep the null checks exactly as they are, so null arguments still map to "".

One thing to check first is whether any of these types hides Uuid with a `new` member. If so, removing the cast would change which property is read. The same goes for _Serialize: if it has overloads, removing `(object)` could pick a different one, and the Rect extent case matters most there. FilterArrayFromSerializedXMP already passes extent without a cast, which suggests no such overload exists, but I still need to look. I'd rather remove the casts across the whole binding than leave an inconsistent mix. This is a behaviour-preserving cleanup. A test should confirm that the same uuid strings go to the UP_ calls for both null and non-null arguments, and that serialized payloads for arrays and Rect stay the same.